The start-up code that resets the twelve phase bounds (start and end month and cell for phases A, T and R) runs as a loose run of assignments among other setup. It should read as one visibly grouped step, with values and behaviour unchanged.

Right now the initialisation code, probably a constructor, sets iMesInicioA through iCasillaFinR one after another: every month field to 0 and every cell field to -1. That matches the comment above them, which says every phase bound starts unchosen and that RestaurarDatos later fills in only the phases a loaded plan has. Only a blank line and a comment separate these twelve lines from the font setup that follows, so the reset does not stand out as one step. I'll wrap them in a plain brace block under the existing comment, so they read as a unit and can be folded in an editor.

I could pull them into a helper method instead, but that means a new name that could be confused with RestaurarDatos, and a method might get called again elsewhere and wipe bounds a loaded plan set. A bare block keeps the statements in the same place and order. Since only fields are assigned and no locals are declared, the new scope changes nothing. Each value and the order of execution stay the same. A check only needs to confirm that a freshly created form still has all six cell bounds at -1 and all six month bounds at 0.